The capital balance nodes give wrong budget figures. TotalCapitalTransferBalance, TotalCapitalCashBalance and TotalCapitalBalance sum totals and closing balances instead of the per-period capital movements, so a balance can count already-accumulated amounts. These balances should build only from the period movements of capital cash and capital transfers, so that forecast capital balances come out correct.

Right now TotalCapitalTransferBalance sums the TotalCapitalTransfers node. TotalCapitalCashBalance sums TotalClosingCapitalBalance. TotalCapitalBalance, which has IsBalance true and ActualsMode.RetainedEarnings, sums both. A closing balance is already cumulative, and a total of transfers is probably already rolled up. Feeding either one into a balance that accumulates period by period probably double-counts. The sensible inputs are the in/out movement nodes, CapitalCashInOut and CapitalTransferInOut. The transfer and cash balances (both with SumOpening false) each sum their own movement node. TotalCapitalBalance sums both movements. I could instead try to fix the totals so they are non-cumulative, but other nodes may depend on them. Switching these consumers to the movement nodes is the narrower fix.

This goes with related rewiring elsewhere. The TransferInOut derivation types become the transfer-in-from-capital and transfer-in-from-retained-earnings nodes. One node's derivation list becomes the receive and transfer-to-capital types. TotalReceipts replaces CapitalReceivedForecast with CapitalReceiptsPayments. I still need to check that CapitalCashInOut and CapitalTransferInOut exist and are built for every entity that has these balances. A test should pin down that, over several periods with an opening balance, each balance equals its opening amount plus the sum of movements, with no double-counting.